The year-of-passing dropdown served for type "no" sends a full date-and-time string as each option's value, while the visible text is just the year. Forms that post this field therefore submit something like a timestamp instead of a year, unlike the other dropdown variant. Each option's value should be the plain year it displays. While in this controller, SMS sending should cope with phone numbers containing characters such as "+" or spaces, failures should be easy to tell apart from provider replies, and the hash helper should release its resources.

In bindyear, the "no" branch loops i from 1 to 17 and writes each option with a value of DateTime.Now.AddYears(-i).ToString(), which yields a culture-dependent date and time, while the label uses .Year. I only need to use .Year for the value as well, so value and label match, like the "Value='2023'" form the "yes" branch produces. The test for this endpoint should stop checking just the label and instead assert the whole option markup for last year, Value='YYYY' followed by >YYYY</option>, along with the existing count of 18 options.

In the SMS method, the phone number is concatenated raw into the query string as To. A leading "+" would be read as a space and other characters could break the parameters, so I wrap it with HttpUtility.UrlEncode, in line with how the lead lookups in another controller now encode phone and email. When the request throws, res_str currently holds only e2.ToString(), which a caller can't reliably tell apart from a provider response. Prefixing it with "<ERROR>" gives a stable marker; whatever reads res_str probably still needs a look to make use of it.

The SHA-512 helper creates a SHA512Managed and never disposes it. Wrapping ComputeHash in a using block keeps the output identical, since hashValue is assigned inside the block and the hex loop after it is unchanged, while releasing the object promptly. The unused UnicodeEncoding instance stays as it is.